Operators can only see comp-points level changes from inside a single player's explorer. There is no way to review level changes across all players from the Server Explorer. A "Level changes" report is wanted in the Server Explorer's "Players" folder. It should list every player's upgrades and downgrades, with filters for date period, initiator, player, level, type and face. The player-explorer report should keep its per-player scope, so it offers no player or face filters. Without a server-wide view, auditing who changed whose level means opening players one at a time.

Today the only "Level changes" report sits under the Player Explorer. It loads through GET_COMP_POINTS_LEVEL_CHANGE_LIST into BLPlayerLevelChange rows, filtered by BLPlayerLevelChangeFilter. The Server Explorer's PlayersFolder lists search, online, suspicious players and limits, then the Statistics folder, but nothing about level changes. The data source already exists, so the server-wide view mostly needs a descriptor that reuses the same loading method and target type.

The natural route is to put a new descriptor into PlayersFolder, next to PlayersLimitsDescriptor. It reuses BLPlayerLevelChangeFilter, which probably has to carry Player and Face fields so it can narrow by player and by face. The per-player explorer already fixes the player, so offering a Player or Face filter there would be redundant or confusing. Rather than hide fields in one descriptor, I split the filter: the Player Explorer descriptor moves to a separate BLPlayerLevelChangeForPlayerFilter that leaves those two out. I still need to check that this type exists and how it is defined. The new descriptor gets its own permission name, "Level changes (Server Explorer)", so access can be granted apart from the player-explorer report.

The test logs in as admin and opens "Players" › "Level changes" in the Server Explorer. It pins the rows by PlayerLogin, PlayerLevelChangeType, PrevLevelType, NewLevel and InitiatorLogin. I expect erin's upgrade from Silver to Gold by admin and finn's downgrade by System, so both a manual change and a system change show up. It also checks that the filter captions run, in order, "Date period", "Initiator", "Player", "Level", "Type", "Face". It then opens erin's PlayerExplorer and checks that her report offers only "Date period", "Initiator", "Level", "Type". It logs out at the end.